When a choice-question answer sheet lays out more than fifteen group rows, generation fails: for example, 150 questions at 3 per group, 3 groups per row. Large sheets like this should generate without error. Rows that don't fit in the first frame should continue into the next frame, just as smaller sheets already do.

Right now zuEndTi and zuEndColumn are fixed arrays of 15 slots. ReturnZuNumbers writes the end index of the last group on each row into zuEndTi[RowCounts - 1]. Once a sixteenth row appears, that write goes past the end of the array and throws IndexOutOfRangeException. The band version, ReturnZuNumbersOfShuPai, stores one entry per band in the same arrays, so it has the same cap. Raising the constant to some larger number would only move the cliff. Every row or band holds at least one group, and so at least one question. That means ChoiceQueNum + 1 slots are always enough. I'll allocate both arrays at that size in MainF, right after ChoiceQueNum is set, and update the comments that mention the 15 cap.

The test uses 150 questions with 3 per group. At 9 questions per row that gives 17 row groups. It should check three things: two frames are produced, the first frame's table has 14*4+1 rows, and the second frame starts at question 127.